The binding tests check that each static binding forwards its arguments to the engine method and returns the engine's result. They never check what happens to ref and out parameters. If the engine writes new values into them, nothing confirms that those values reach the caller, so a binding that drops them still passes. The tests should fail when a by-ref result is not written back. Methods whose ref results are knowingly not propagated today should be listed by name and left out of that one check, without blocking the rest of the suite.

Today each case samples arguments with Sample, sends them through Run with a hook that records the array it receives and returns a sampled result, then invokes the binding. It asserts that the recorded arguments equal the sent ones and that the return value matches. Nothing in the hook changes the arguments, so by-ref round-tripping is never exercised. There is also a subtler weakness: seen is the very array the hook receives. If that array ends up being the same object the binding later copies from, comparing it after the call proves little.

So I want the hook to act like the engine writing results. For every parameter whose type IsByRef, I sample a distinct value with a seed offset of 200 plus the index, so it cannot collide with the input seeds starting at 1 or the return seed of 100. Non-ref slots keep their original argument. Inside the hook I clone the incoming array into seen before copying the written values over it, and I compare against a clone of the arguments taken before invocation. That keeps the forwarding check meaningful even once the array has been mutated. After m.Invoke, the arguments array should hold the written values, because reflection copies by-ref results back into it.

A null argument array is possible, for example with no parameters, so both the clone and the copy need to be guarded. For methods without by-ref parameters, written equals arguments element for element, so the new assertion holds trivially and costs nothing.

Some bindings do not write engine results back to their ref arguments at present. These are the store, add-on, inventory and marketplace waits, stUserWaitGetEncryptedAppTicket, and encodeLimeRSA and decodeLimeRSA. I will list them by name and skip only the write-back assertion for them, keeping the forwarding and return checks. I am not judging whether that behaviour is right; whether these bindings should propagate their results still needs a separate look. Everything else must pass the stricter check.